The recorder command code no longer builds against the PCW protocol adapter. `PCWProtocolAdapter` is now used as a type, not a namespace, and the file-version data key has a different name. The command files need to compile again and keep reading the recorder's file version correctly.

Right now every recorder command file imports `Jalvirio.DeviceAccess.Communication.PCW.Shared.PCWProtocolAdapter` with a plain using directive, which only works if `PCWProtocolAdapter` is a namespace. Nested members such as `FileVersionDataKeys` are reached through it. Those files are probably failing to compile now, which fits `PCWProtocolAdapter` being a class. I could fully qualify each nested type at every use site. A `using static` directive on that type brings its nested types into scope with a one-line change per file, so I'll do that across all the affected command files. In one file the extra `Jalvirio.Shared.Extensions` and `Jalvirio.DeviceAccess.Connection.Core` imports can probably go as well, but I'll confirm they're unused first.

In the file-version parsing switch, `case (int)FileVersionDataKeys.Version` no longer resolves, because the key is now `FileVersion`. I'll point the case at that name and keep `Version = int.Parse(infos[i])` as it is. I still need to check that the numeric value of `FileVersion` matches the field position the old key had. A test should feed a sample response and confirm that `Version` is parsed from the right field.